The XML doc comment on the AddSerilog extension for LoggedWebApplicationBuilder has two faults. The builder parameter names the type as "LoggerWebApplicationBuilder", and the return description reads "The builder for enumerate." Both should be corrected so IntelliSense and generated API docs read correctly.

The AddSerilog extension method takes a LoggedWebApplicationBuilder and returns the same type, yet its doc comment calls the parameter type "LoggerWebApplicationBuilder". That name doesn't match the signature and would mislead anyone reading the tooltip. The returns tag says "The builder for enumerate", which is probably meant to say that the builder is returned so calls can be chained. Nothing gets enumerated here. I'll fix the type name to match the signature and reword the return text to "The builder, for chaining."

This touches only comments, so nothing about how the method behaves changes. The additionnalLoggerConfiguration parameter name and its description also carry an unusual spelling. Renaming the parameter would break callers who use named arguments, so I'm leaving it alone. Sibling methods in SetupWebApplication probably repeat the same "for enumerate" phrasing, and those still need a look. There's nothing for a test to check beyond the build succeeding.